When a user declines the UAC prompt while the notifier launches the Control Panel, the launcher should treat that as a refused elevation. Other start failures, such as a missing or broken executable, should not be reported the same way, but today they all are.

IsElevationRefusedException casts the exception to Win32Exception and compares its ErrorCode with ERROR_CANCELLED, which is set to -2147467259. On a Win32Exception, ErrorCode is the HRESULT inherited from ExternalException, and -2147467259 is E_FAIL, the generic value. It does not identify the Win32 error. So almost any Win32Exception from starting the process probably matches. A cancelled UAC prompt, a missing file and an access failure would all be read as "user refused elevation." The actual Win32 error is in NativeErrorCode, and a cancelled elevation reports ERROR_CANCELLED, which is 1223.

I'll switch the comparison to NativeErrorCode and set the constant to 1223, so the name finally matches its value. I'll also update the doc comment to name NativeErrorCode. I'm not matching on the message text, because it is localized. Exceptions that are not Win32Exception still return false.

A test should check three things: a Win32Exception built with 1223 is recognized, one built with 2 (file not found) is not, and a non-Win32 exception is not. Callers that branch on this result still need a look.